In the IS:3043 protective earthing conductor sizing tool, picking the "Insulated Protective Conductor not Incorporated in Cables" installation method sets the conductor shape, but the list of available sizes does not follow it. The size choices and the resulting conductor area can then be wrong. The size list should match that installation method, so auto-sizing gives the correct parallel count and total area.

The handler for the method-of-installation choice sets shape, material and related items in code. Then, as its comment says, it refreshes the dependent limits and allowances explicitly by calling PECMaterialT_SelectionChangeCommitted, because setting Items and SelectedIndex in code raises no SelectionChangeCommitted. The shape is set the same way, so its own SelectionChangeCommitted never fires. PECSizeTT therefore keeps whatever size list the previous shape gave it, which is probably not the cable-size list this method needs. The fix is to also call PECShapeT_SelectionChangeCommitted before the material refresh and to update the comment to match. I run the shape refresh first because the material refresh probably depends on the size list being correct.

A test should open the tool, pick this method, set the short-circuit current to 3 kA and auto-size, then pick "25 sq mm". For aluminium in PVC from 40 to 160 °C, k is about 90.09, and 3000 A over k with the 1.10 factor gives about 36.63 mm². That needs two 25 mm² conductors, so PECAreaTT should read 50.